The replay-buffer recording test is flaky. It starts saving the replay before the buffer has enough finished segments to be dependable, and its check on the replay's duration is too tight for the length a save can really produce. It should pass reliably without losing its meaning.

The test starts a buffer with segmentSeconds of 2. It waits for a state message whose secondsBuffered is at least 4, then saves a replay and asserts that the probed Duration falls between 3 and 12. With 2-second segments, a threshold of 4 means only about two segments exist when the save is triggered. Segment boundaries and the one still being written probably make the saved length land near or under the lower bound. So I raise the wait to at least 6 seconds buffered, which gives a margin of a full extra segment.

Waiting longer also means the replay can include more material, since the buffer keeps growing while the save runs. That is why I widen the upper bound to 14. The lower bound stays at 3, so a truncated or empty replay still fails. The width check of 1280 and the other assertions stay as they are.